Callers that need a localized string containing %name% placeholders currently fetch the string and then chain Replace calls by hand, as the socket-error popup does with %PORT%. A single call on the convergence connector should return the localized text with named placeholders already filled in, so the chained Replace calls are no longer needed.

The extension class gives ConvergenceConnectorValue a GetLocalizedString(key) that asks the connector for IRawLocalizationDataProvider and returns the raw text. Anything with placeholders is left to the caller. The port-failure popup, for example, asks the provider itself and calls Replace("%PORT%", …). That repeats the "%" + name + "%" wrapping at every call site, and it is easy to get the delimiters wrong. I'll add an overload-style helper next to the existing one. It takes the key and a params array of (name, value) tuples and folds them over the localized text with Aggregate, which means a using for System.Linq. I'm choosing named tuples over a dictionary or string.Format indices because the placeholders in the localization data are already named with %…% markers.

Some edge cases. With no replacements the result equals GetLocalizedString. Replacements apply in order, so a value that itself contains %other% could be substituted by a later pair. A missing placeholder is simply left as is. A null value probably behaves like an empty string under string.Replace, but that still needs a check. A test should pin down multiple distinct placeholders, repeated occurrences of one placeholder, and unknown names being ignored. Existing call sites like the port popup could migrate later. That's optional.